When the server answers a call with a failure reply instead of a proper result, the app still treats that reply as good. It overwrites whatever reply was saved earlier under the call's save name, and it passes the failure text to the caller's handler, even though a communications alert is shown. A failed call should leave the earlier saved reply alone and should not reach the handler. That way stale-but-valid data survives an outage and handlers never act on error text.

In CallServerFunctionRetry the tail of the call works out szResult, decrypting it if asked. It then writes it to Application.Current.Properties[SaveName] whenever a save name is given and we are not offline, and calls HandleOutput unconditionally. bFail is already known at that point, because the failure path raises the communications alert. It just doesn't gate either step. So a server that replies with something like "Service Unavailable" replaces the cached reply with junk and hands it to the handler. The smallest fix is to require !bFail for both the save and the HandleOutput call. I don't want to rework the retry or offline queueing logic, because for AddX calls that must still save off-line. While I'm in the request code I also want to dispose the request stream after writing, which probably lets the request complete cleanly against a real listener.

For the test I seed "TSaved" with "saved reply" through Start. Then I spin up a throwaway WebApplication on 127.0.0.1 port 0 that answers every POST with "Service Unavailable", and point m_szServer at its authority. After calling GetVersion with save name "TSaved", the property must still read "saved reply" and a second alert must appear. The handler counter must stay at 0. That moves the later count of communications alerts from 2 to 3. The test file needs the Microsoft.AspNetCore.Builder import. Separately, the offline upload should clear AddIncident before resending, so failed items are re-queued without duplication. Its test accepts either order.